The stage scripts do not reliably use all the content the game ships. Some line kinds, movers, enemy images, danmaku patterns and the bomb item may never be requested by any stage script. Some stage-specific names, such as titles, camera points, bosses' helpers and stage enemy or pattern entries, may not be requested by the stage whose images they rely on, even though those images are loaded only for that stage. Every piece of content should be reachable in real play from the stage it belongs to. The content test should fail whenever something drifts out of use.

The existing content test walks the title and then each of the five stages. After the title, it checks that the master image map has "combo_gage", and after each stage loads, it checks that the script list holds the right boss with an image in the sub map and a stage sound entry, and that the boss talk ends with "end". It never checks that the script asks for the rest of what exists. A mover, pattern or enemy image can be defined and loaded while no script line names it, and nothing notices. The same goes for a stage-only image that some other stage names, or that its own stage forgets.

I want the test to hold the full inventory. One list per stage holds the names that stage must ask for, because their images or data live only there. One common list holds names that at least one stage must ask for: line kinds like "stop", "object", "burst" and "boss_mode", movers like "curve", "rotate", "wall" and "search", the shared zako images, the generic patterns like "Nway" and "uzumaki", and the item "bomb". Index zero is the common list, so wanted[s] lines up with the stage loop from 1 to 5.

To collect what a stage asks for, I gather each ScriptInfo's div, id, imageId, danmakuDiv, itemDiv and soundMode into a set. I do not try to decide which field a name belongs to. A looser union is enough, since the check is only that the wanted names appear somewhere. A field-by-field match would tie the test to how each line kind spreads its arguments. Unset fields are probably null or empty and end up in the set too. That is harmless, because the check only asks whether the wanted names are present. Extra entries are never rejected. I call Assert.Subset with the asked set as the superset and the wanted set as the subset, and I keep the order straight so the failure message lists the missing names. After the loop, the union across stages must cover the common list.

Some names sit in more than one stage's list on purpose, like "dekamaru" in stages 2 and 5. Stage 4 has a short list of "stage4Title", "bossSandy" and "sandyZako". I need to look at whether its script really names its title and zako there. The test needs System.Collections.Generic for HashSet and drarira.script for ScriptInfo. Writing down the inventory will probably show entries that no script asks for today. Those scripts, or the content definitions, have to be brought into line in the other files. The test must not be bent to match them.

What the test should pin is this. Each stage asks for every name in its own list, and across stages every common name is asked for at least once. The checks on the master image, the boss and sound entries, and the ending "end" talk line go on running as before.